Tidy up the sign-in check and the survival-kills score submission in PlayServicesManager. The double negation, the oddly cased KIllS parameter and the explicit long cast make simple code read as if something subtle were happening. They should be written plainly, with no change in behaviour.

isSignedIN returns !(!Social.localUser.authenticated), and a comment explains that this equals authenticated. Returning the property directly says the same thing without the comment. SubmitScoreSurvialKills takes a parameter named KIllS, returns early when the local user is not authenticated, and otherwise passes (long)KIllS to Social.ReportScore with OnSubmitScore as the callback. The int converts to long implicitly and without loss, so the cast and the comment defending it can go. I rename the parameter to kills. I keep the remaining comment, since it still matters that only OnSubmitScore logs whether the service kept the score.

I leave the public method names alone, misspelling and casing included, because callers elsewhere probably use them and that is a wider change. A test only needs to confirm that nothing changed in behaviour. isSignedIN should match Social.localUser.authenticated. When nobody is signed in, no score is reported. When a user is signed in, the kill count is reported unchanged to LEADERBOARD_ID_SURVIVAL_KILLS.